The MustBeUnique test adds a new modality row with code "CT2". The shared lookup fixture now seeds a stored "CT2" modality alongside CT1 and MR1. That makes the test's "new, unique code" a duplicate, so it no longer checks what it means to check. The test needs a code the fixture does not already hold.

The test copies the Modality lookup table from RISDataStore and adds a row with MODALITY_KEY -1 and CODE "CT2". It then expects Validate with "MustBeUnique" on MODALITY.CODE to return an empty string. The data-store test now lists the fixture's codes as CT1, CT2 and MR1, so "CT2" exists among the stored rows. The uniqueness check should now flag the added row, and the assertion would fail for a reason unrelated to what it covers.

The simplest fix is to pick a code that does not collide, such as "CT3". I am leaving the fixture alone because the other test depends on its new contents. The later steps rename key 2 to "MR2" and rely on the stored MR1 still counting, and they do not touch CT codes, so they probably stay valid. That is worth a quick check. The test should still show that a code unique in both the window's copy and the stored table validates cleanly.